The special-work list export ignores the name a user enters. When a year holds several special works, for example 电工作业 and 焊接作业, asking for 焊接作业 still exports every work of that year. The export should keep to the named work when a name is given, and still export the whole year when the name is left blank, so the exported sheet matches what the user asked for.

The export builds its list by calling CerticateSpecialWork.Search with the customer token, the year and a 0 argument. The name slot is passed as null, so the Name the caller sets on ExportSpecialWorkType never reaches the query and all works of the year come back. The fix is to pass Name into that same slot. A blank or whitespace-only name becomes null, so the existing behaviour of exporting the whole year stays as it is. Filtering the list after the search would also work, but Search already has a name parameter, and using it keeps the filtering in the query and keeps paging correct. Whether Search matches the name exactly or by substring still needs a look. The year and 0 arguments stay as they are, and the comment there should mention the name filter.

The test adds two works in one unused year, 2047, each with one project, and exports with Name 焊接作业. It should check that the sheet holds exactly one data row, LastRowNum 1, and that its first cell reads 焊接作业. That confirms the other work is left out and the one named is kept.